When the product import runs with no rows, the handler still creates and sends an empty parent product containing an empty child product. An empty input should produce no products at all, and nothing should be sent downstream.

After the row loop, the handler always adds the pending `product` to `parentProduct.Products` and adds `parentProduct` to `newProducts`. This flush is there because the last item has no following item to trigger it. With zero rows, though, both objects are still blank, so one empty parent and product get sent. The existing comment even relies on this, saying the trailing add guarantees at least one product so `chunkSize` is never 0. The cleanest signal that at least one row was processed is probably `previousItemNumber`. It is compared against `""` elsewhere in the loop, so I'll guard the final flush with `previousItemNumber != ""`.

Without that guarantee, an empty `newProducts` gives `chunkSize` of 0. The `GroupBy(x => x.Index / chunkSize)` selector only runs per element, though, so an empty list yields no groups, no division by zero, and no batches sent. I'll update both comments to say this. A test should cover zero rows (nothing sent, no exception), one row (exactly one parent), and the 11-product batching of 3, 3, 3 and 2.